The alarm table's list control state uses short, meaningless field names such as vfm and vfn. The code that counts rows, paints with bit 16 set, stores row bounds and computes the table height all branches on these flags, and nobody can tell from the name what they mean. That makes the paint and layout paths hard to review and easy to get wrong. I want these flags, and the related ones used across the alarm table code, to have names that say what they are for. The table must behave exactly as it does now.

In this file, four methods branch on SelectionState.ListControl.vfm. When it is set, the row-count method returns the stored ListControl.nlw instead of the measured count. Paint calls bzv, sets bit 16 of paintFlags around base.Paint, then clears the bit, calls bzw and resets vfn to false. The row-bounds method deep-copies rowBounds into ListControl.Scrollbar. The height method takes FilterState.MaxValue. Only the first three check SelectionState against NullObject first. The height method reads ListControl directly. The names tell a reader nothing, and the comment above the paint bracket has to explain them.

I am renaming the fields rather than only adding comments, because comments drift and every call site would still read as an opaque flag. The new names come from how the flags are used elsewhere. vfm becomes IsDragging and vfn becomes IsResizing, which matches the spot where both are set to true together. The other ListControl and Layout fields get the same treatment. vfs becomes HoverColumn and vfq becomes HasTooltip. nln becomes Offset, but vds becomes Offset in one place and Limit in another, so I need to look again at which Layout field each occurrence really refers to. The RowState flags are also renamed. I am leaving nlw alone here.

This is a pure rename, so every read and write of each field has to change in the same pass. Any missed site will fail to compile rather than misbehave, which makes leftovers easy to find. I will search the project for any remaining vfm, vfn, vfs, vfq, vds and nln accesses. The existing null checks, the bit-16 mask arithmetic and the order of bzv, base.Paint and bzw stay exactly as they are. The paint comment still mentions vfn, and that comment needs a look too.

Tests should show that nothing changes in behaviour. With the flag set, the row count should come from the stored value and the height from FilterState.MaxValue. Paint should see bit 16 during base.Paint and not after it, and the second flag should be false once painting finishes. Row bounds should land in Scrollbar. With the flag clear, or SelectionState null in the checked methods, the measured paths should run as before.